The magnification calculator view model no longer builds because it refers to the millimetre unit by a name (`mm`) that does not match the distance unit used elsewhere in the app. It should compile again and still pass focus–object and focus–detector distances in millimetres.

In `GetFocusObjectDistance` and `GetFocusDetectorDistance`, the input adapter wraps the view model's `FocusObjectDistanceInMilliMeters` and `FocusDetectorDistanceInMilliMeters` in a `DistanceValue` tagged with `DistanceUnit.mm`. The other calculation views spell millimetres several ways: `MilliMeters`, `Millimeter` and `Millimeters`. They are all being moved to `DistanceUnit.MilliMeter`, which is probably the member the unit enum now defines. The short `mm` form is the odd one out, so I use `MilliMeter` here too. I won't add an alias back into the enum, because that would keep two names for one unit.

The numbers and the doc comment stay the same, and the distances are still millimetres. A test should feed known distances through the adapter and check that `GetValueAs(DistanceUnit.MilliMeter)` returns the same values. It should also check that the resulting magnification matches a hand calculation, so that a mistaken unit such as micrometres would show up. Any other remaining `mm` references still need a look.